The gamma calibration form's code is hard to follow because its buttons and click handlers carry generic designer names like button1, button2 and button3, so nobody can tell which one applies the setting, which one restores defaults and which one closes the form without opening the designer. The same problem shows up in other forms and controls across the project. I want these elements to have names that say what they do, with the form's behaviour left exactly as it is, so that maintenance is less error-prone.

In this form, button1_Click reads DicomConfig.xml from the common application data folder and writes the gamma setting, button2_Click reloads the same file to restore default values, and button3_Click checks the aplicado flag before closing. None of that shows in the names. LoadXML also keeps the config path in a local called text, while the handlers call the same path fileName. I want every handler to say what it does, and I want that local to match its siblings.

The button captions make the names obvious: "Aplicar" becomes btnAplicar, "Valores Padrão" becomes btnValoresPadrao, and the close button becomes btnFechar. Following the Portuguese captions keeps the names in line with fields like lblGamma. Handlers named in the designer style, btnAplicar_Click and so on, keep the usual WinForms pairing. I am leaving handler bodies, layout, text and tab order untouched, so this is only a rename.

The catch is that WinForms wiring lives in the designer partial. The fields, the new calls and each Click += subscription must change with the handlers or the build breaks, and the Name strings and comment banners should change with them. I'll apply the same approach to the scheduler control's hidden debug buttons (button3 and button4, becoming btnFluent and btnEnumAll) and to panel1 and pictureBox1 in the layout picker. Any code that looks up controls by their Name string probably needs checking too. To test it, the project should compile, each calibration button should still run its old handler, and the form should still close through the aplicado check.